The tiger movement script is hard to follow because many local variables have cryptic or misleading names. Examples are `isBL`, `tVect`, `n`, `fakeT`, `fakePos`, `val1` to `val3` and `newTargPos`. `zOffset` is the worst case: it is the length of an upward clearance ray, not a z offset at all. Anyone debugging the target search or the waypoint and stair checks has to reverse-engineer what each value means. I want these locals to have names that say what they hold. The tiger must behave exactly as it does today.

Several routines in MoveTiger carry their meaning only in surrounding comments.

- In the target search, `isBL` marks whether a hit dog or human is in `blackList`.
- In the off-screen check, `tVect` holds the result of `Camera.main.WorldToViewportPoint`.
- In the movement step, `n` is the index into `rayTable` and `rayDist`. It is either picked at random or set to the loop index `i` when a closer tile is found, and later it is stored into `oldIndex` when a flat-ground move fails.
- `fakeT` is the transformed entry point (`posEnd` for stairs, `targetOffset` for floor tiles) whose height is compared with the tiger's feet.
- `fakePos` is the tiger's position lowered by 0.28, which is the feet height, used to find the `Singlespike` it stands in.
- `val1` to `val3` are distances between top vertices in `al`, checked against 1.414 and 0.3.
- `newTargPos` and `zOffset` are the origin and length of the upward clearance raycast: 0.6 for stairs, and 0.4 from 0.05 below the tile top for floors.

The problem is readability, not behaviour. `zOffset` actively misleads, because it is passed as the max distance of a ray along (0,1,0). `fakeT` and `fakePos` suggest something fake rather than an entry point and a foot position. I will rename them:

- `isBL` to `isBlackListed`
- `tVect` to `viewPoint`
- `n` to `dirIndex`
- `fakeT` to `entryPoint`
- `fakePos` to `footPos`
- `val1`, `val2`, `val3` to `dist1`, `dist2`, `dist3`
- `newTargPos` to `rayCastPoint`
- `zOffset` to `castDist`

I am keeping this to local renames only. The code suggests bigger cleanups. The three near-identical feet-height comparisons could become a helper, the repeated `transform.position` minus 0.28 could be factored out, and the triple distance check on `al` could be a loop. Each of those reshapes control flow in code that is already delicate, with stair tolerances and `oldIndex` bookkeeping. A pure rename can be reviewed mechanically. Fields such as `oldIndex`, `h`, `targetTile` and `isOnStairs` stay as they are, because they may be referenced elsewhere or serialized.

The one non-rename edit is dropping `* 1f` from the raycast distance, so it passes `castDist` directly. Multiplying a float by 1f is exact, so the ray length does not change. The comment about `Random.Range` excluding its upper bound mentions `n` by name, so I will reword it to say `dirIndex`. Its claim stays true: the index is 0 to 7.

The edge cases are name collisions and scope. `dirIndex` is assigned in several nested branches of the tile search, including inside inner `Physics.Raycast` blocks. Every `n = i` and every `oldIndex = n` must change together, or the code will not compile. I still need to confirm that no other local or field called `dirIndex`, `entryPoint`, `footPos`, `viewPoint` or `castDist` is already in scope in those methods, since a shadowing field would compile silently. `footPos` lives only inside its else block, next to the existing `position` variable, and it must not be confused with it. `entryPoint` is declared at the top of the step method and assigned in three separate branches. All of them, and every comparison that reads it, need the new name.

A test should show that nothing observable changes. A seeded `UnityEngine.Random` in a play-mode scene should give the same sequence of chosen directions, waypoints and `oldIndex` values before and after the change. It should include one failed flat-ground move, so the `oldIndex` path runs, and one stair ascent, so the 0.6 clearance ray and the 0.08 tolerance run. The on-screen explosion and the blacklist skipping of dogs and humans should also behave the same.